In the spaceship shop, dragging the upgrades list up lets it glide on afterwards, but dragging it down stops it dead. Scrolling should feel the same in both directions: follow the pointer, then coast on. The shop tests should cover both directions.

The drag handler in SpaceshipScreenScript starts inertia only when deltaVelocity is above 3. Every negative delta, however large, falls through and stops the inertia instead. The fix is to compare the magnitude, Mathf.Abs(deltaVelocity) > 3, so small jitters in either direction still stop the list. I don't want a separate negative branch, because listVelocity = deltaVelocity * 60 already carries the sign. The mouse-up path also needs reordering. Right now the dialogOn early return comes before draggingList is cleared, so a drag released while a dialog is up probably leaves draggingList stuck. Clearing the flag first avoids that.

The shop test should pin the new motion. Per its comment, the list carries on at 90% of the drag's speed, so a 40-unit drag should end at 40 + 36. After about 300 frames it should settle at GameState.upgrades.Count * 23 - 154, probably the top clamp. A -40 drag from there should land at top - 76. The later wheel and tap steps each need frames first, so leftover inertia doesn't skew them.